When code holds an object through the Ifc4 view of IfcDoorType, calling getPredefinedType or getOperationType returns the general enum, so callers must cast to reach the Ifc4 enum. The Ifc4 view should return the Ifc4-specific enum types directly, the same way the other versioned type interfaces are expected to.

The Ifc4 interface nested in IfcDoorType inherits getPredefinedType and getOperationType from the base IfcDoorType interface. That base signature yields the general enum, and it is probably the same for getPredefinedType coming from IfcBuildingElementType.Ifc4. Only setOperationType and getParameterTakesPrecedence are declared on the view itself. So a caller holding IfcDoorType.Ifc4 has to cast to get IfcDoorTypeEnum.Ifc4 or IfcDoorTypeOperationEnum.Ifc4. I plan to redeclare both getters on the Ifc4 interface with the new modifier, returning the Ifc4 enum variants. That is the pattern I am applying across the other type interfaces, such as IfcCoveringType, IfcElectricGeneratorType and IfcFootingType. It is a better choice than a differently named accessor because it keeps the existing names.

C# interfaces have no covariant returns, so the nested Instance class that implements this interface must now provide members with these exact return types. It probably needs explicit implementations that delegate to its existing getters and cast the result. I still need to check that class and anything that relies on the old inherited slot. A test should call both getters through an IfcDoorType.Ifc4 reference and confirm that the values come back as Ifc4 enums without any cast. It should also confirm that the base-interface getters still return the same values.